In the anim effect editor, events appear in the event list, but nothing shows up on the time line. Each event should appear there as a node placed at its time and drawn in its chosen colour. It should stay in step when times are edited or colours change.

Right now `_addEventNode` and `_setNodeColor` in the editor view have empty bodies, and `UpdateView` has no case for event nodes. So even when the controller has the event list and the colours, nothing draws. The node widget's `SetEventNode` and `SetColor` are also empty. I'll fill them in so the widget stores the node, positions itself by time, shows its name, and picks a colour by index. In the view, a full list update clears the existing nodes and adds a widget for each effect. A single-node update recolours only the matching widget, using `EventNodeList.Find` by node. The null-conditional guards the case where that node has no widget.

The controller needs to push the list whenever events are shown or re-sorted after a time edit. It also needs to push one node when the colour changes. I'll expose `ColorOf` so the view asks the controller for the colour instead of reading the model, and nodes without a colour fall back to index 0. A test should check that after a time edit each node sits at its time on the line, with its name and colour. That means a red camera shake at 0.25 and a default-white sound at 0.1.